The import has several row-level errors. Street name and house number are always read from the first address's source columns, even when a different address variant (numType) is being imported. A row with no match in dictPers inherits the previous row's person for its dependent fields. The oldPilgi2003 field is left out entirely when its source value is null. When the last paged select returns no rows, the routine exits early instead of finishing normally. Imported data should reflect each row's own values, and the paged import should always complete its normal end-of-loop work.

Four separate defects sit in this import code. For st_name and b_num, the source column name comes from xTable.GetFieldBy("fld_in", "modif_out", ...). That lookup yields the name for address variant 1, and the code uses it as is. Other fields are keyed by numType, so a second address gets the first address's street and house number. The fix is to substitute numType for the "1" in the looked-up name, for both the st_name split and the b_num read that b_ltr depends on. This assumes the only "1" in those column names is the variant digit. If a configured name has another "1", Replace would corrupt it, so I need to check the mapping table before relying on it.

The second defect is tabNum. It is declared before the row loop and never cleared. A row that finds no dictPers match silently keeps the previous row's person, and the existing comment even describes this. Resetting it to 0 at the top of each row makes an unmatched row find no person. I keep the declaration where it is, because other code may read tabNum outside the inner loop, and I rewrite the comment to match. Dependent fields must then cope with tabNum being 0, which still needs a look.

In the oldPilgi2003 branch, the condition also requires oldPilgy2003 != DBNull.Value. A null value therefore skips this branch and falls through to whatever else-if or else follows. The field then gets generic handling or no parameter at all, which can leave a column out of the insert. I drop the null guard so the branch always owns this field. The body of that branch must then handle DBNull itself, probably by writing a null parameter, and I have to confirm that before relying on it. The date comparison the comment describes stays culture-dependent. Fixing that is out of scope here.

In the paged select, an empty page currently does return, which skips whatever follows the loop. That becomes reachable exactly when count is a multiple of pageSize, as the comment about the extra select says. I switch to break so the post-loop code runs in every case, and I adjust that comment. Tests should pin down several cases: an import of address variant 2 reading the variant-2 street and house columns; an unmatched row following a matched one producing no person; a null oldPilgi2003 source still yielding a parameter; and a row count that is an exact multiple of pageSize reaching the post-loop code.